While applying the captured computer description, the settings file is decrypted in place. It then stays as plain XML for the whole time the values are read and processed, until a re-encrypt near the end of the method. Getting it re-encrypted after a failure depends on a flag and a second encrypt attempt in the catch block, which is easy to get wrong. The file should go back to its encrypted state as soon as its contents have been loaded into memory, whether or not that load succeeds. Later processing should never see it unencrypted.

Right now `Apply` calls `OnAESCBCDecrypt` on `lpszConfigFilePath` and sets `bDecrypted`. It loads the XML, reads `/migration/description` and builds the name. Only then does it call `OnAESCBCEncrypt` and clear the flag. If anything throws in between, the outer catch logs the error and, when `bDecrypted` is still true, tries to encrypt again inside its own try/catch. So the file stays plaintext through all the element handling, not just the read. The flag is also cleared only after `OnAESCBCEncrypt` returns. An exception from that encrypt call therefore reaches the catch with `bDecrypted` still true, and the catch encrypts the file again even though the first attempt may already have changed it.

Only `XMLDoc.Load` needs the plain file. After that, everything works on the in-memory document. I'll wrap just the `Load` call in a try/finally and call `OnAESCBCEncrypt` in the finally block, right next to the thing that needs the decrypted file. That way re-encryption follows directly from the load, with no state to track, so `bDecrypted` and the recovery block in the catch can go. The outer catch then only logs. An exception from `Load` still reaches it after the finally has run, and so does one from the encrypt itself, with no second attempt. One trade-off is that if both `Load` and the encrypt throw, the encrypt exception replaces the load one in the log message. I accept that. The encrypt call still runs on this path even when the non-decrypting branch was taken, as the old success path already did. What that branch does is worth a quick look, but I'm not changing it here.

A test should cover three cases. When `Load` fails on malformed content, the file is still encrypted once `Apply` returns. On the normal path, the file is encrypted before the element processing and the `SetComputerNameEx` calls. A failing encrypt is attempted only once.